The wall-face helpers in Dravarix.Base.Catalog.Elements, FindNearestFace and the methods that pick the outermost face or the face closest to a normal direction, call MaximumBy and MinimumBy through the Dravarix.Base.Utils.EnumerableExtensions class. These enumerable helpers are meant to come from Dravarix.Core.Utils, and other catalog files are being moved onto that namespace too. The face lookups should use the Core version so the catalog no longer relies on the old Base location. They must still return the same faces and throw the same errors.

Right now each of the three wall-face methods calls MaximumBy or MinimumBy on wall.Faces through the fully qualified Dravarix.Base.Utils.EnumerableExtensions. The first one maximises the plane's DirectedDistance to a position. The second minimises the squared distance from the face's nearest point to pointOnFace. The third minimises the angle between the plane normal and a direction. That third overload takes a fallback factory, and the factory throws an InvalidOperationException ("Wall »{0}« has no wall faces.") when the wall has no faces. The only problem is where these helpers live: the catalog is being moved onto Dravarix.Core.Utils. Elsewhere a using for Dravarix.Core.Utils is being added and some unused usings are being dropped.

I could add a using directive and call the extensions unqualified. The calls are already fully qualified, though, and several namespaces in this project look like they may hold a class called EnumerableExtensions. An unqualified call could be ambiguous. So I will change only the namespace prefix to Dravarix.Core.Utils and keep the explicit generic arguments and delegate casts exactly as they are. That keeps overload resolution predictable.

The main risk is that Core's MaximumBy and MinimumBy do not behave the same. I still need to check that Core has the overload that takes a Func<T> fallback. I also need to check how ties and empty sequences are handled, because the first two methods pass no fallback and their empty-input behaviour comes from the helper. Tests should confirm the same face is picked for a known wall in all three methods. They should also confirm that the direction lookup on a faceless wall still throws the same exception with the same message. The argument-null checks stay in place.